When the display units are switched, the limit items' second field is not converted. For taping-battery items this field is a voltage, and for DtInvalid items it is a time. It keeps the old unit's number under the new unit, so the shown limits are wrong. Both fields should follow the unit change.

Right now, when units change, each item's Value goes from display text in the old units to a base string with oldUnits.ToBaseValueStr(item.Value, TempUnit). It then comes back as display text in the new units with units.ToDisplayValueStr, which also takes currRange for current, capacity and power. The comment says Value2 is left as it was on purpose, but for tapingBat the second field is a voltage and for DtInvalid it is a time. A unit switch therefore leaves those numbers stale. I can't send Value2 through ToDisplayValueStr, because that converts by the item's own TempUnit and Value2 is a different quantity. So I branch on ParamType and do the same base round-trip with the voltage converters for tapingBat and the time converters for DtInvalid. Other types' Value2 and any ObjectValue stay untouched, and I update the comment to match.

I still need to check how ToBaseVoltStr and ToBaseTimeStr handle an empty or non-numeric Value2, since that field may be blank. A test should switch units in both directions and check that Value2 for both types converts and round-trips. It should also check that Value2 for other types stays exactly as it was.